The counter option selectors on the auto-refresh form (hysteresis on/off and increment/decrement) probably come up with no usable choices. That leaves the counter impossible to configure from the form. Both selectors should offer their two entries as soon as the form's lists are set up.

In the setup routine, CounterMode is built and filled with its three entries. CounterOptions0 gets "Hysteresus on" (1) and "Hysteresus off" (0), and CounterOptions1 gets "Increment" (0) and "Decrement" (1). These two lists are filled only later, under the "Load the counter options list" comment. The code in between probably hands the option lists to their controls already. An ArrayList raises no change notification, so items added after binding would never appear in the bound control. That would explain the empty selectors.

The least risky fix is to fill CounterOptions0 and CounterOptions1 right before CounterMode, with the same entries and values. Then whatever reads them later finds them full. I could instead rebind the controls after filling, but that repeats wiring and risks firing selection handlers twice. The "Hysteresus" spelling stays as it is. The comment stays too, though it no longer labels anything. A test should pin down that both counter option controls hold exactly these two entries, with these values, after connecting.